Seeking while subtitles are playing doesn't work properly. The pending timer just fires early and playback carries on from the old schedule instead of the new position. Calling Pause a second time while already paused overwrites the saved position with a wrong one. When subtitles overlap, seeking into the middle of one can replay the wrong action, so the text for that moment doesn't appear. I want three things. Seek during playback should continue from the requested time and show the subtitle active there. Repeated Pause should keep the position saved the first time. Old timers should not keep firing in the background.

Today Seek does not cancel anything. It calls timer.Change(0, Timeout.Infinite), which makes the latest pending timer fire at once, and it relies on TimerEvent to ignore that firing when the state is no longer Playing. While playing, that firing is not ignored, so the old action runs immediately and the old schedule continues. The new ms is only picked up on a later Play. Pause sets Stopped and then calls Seek(GetTime() - ms_at_play) unconditionally, so a second Pause recomputes the position from the same ms_at_play and replaces the one saved before. setTimer also builds a new Timer for every action and only remembers the latest, so earlier ones are never released.

My plan is for Seek to remember whether it was Playing, set Stopped, and dispose the timer rather than fire it. It then stores ms and calls Play again if it was playing, so playback restarts from the new position through the normal play_from path. That is simpler than trying to retarget the existing timer. Pause only acts when the state is Playing, which makes a repeated Pause a no-op and keeps the first saved position. setTimer disposes the previous timer before creating the next one, which also cancels it if it is still pending.

The other fault is in play_from. When the first action at or after ms is an End, it steps back one index and assumes that is the matching Begin. With overlapping subtitles that is wrong. For example, with 200–700 "two" and 500–1000 "three", ms 800 lands on the End of "three", and the action before it is the End of "two". I will look up the index of that subtitle's own Begin instead. This probably relies on the list's values being the actions themselves, which I still need to check. The edge case of -1 changes too: stepping back from index 0 no longer produces -1, so the comment in Play should say that -1 means past the last action and that an index error ends Play the same way.

Tests should pin down two things. A double Pause followed by Play should still resume with the expected Begin/End sequence. Seeking to 800 shortly after starting playback on the overlapping pair should produce "B:three" and then "E:three".